The UI tests each build their own copies of the game's prefabs by hand: the insight video overlay, the chapter select carousel, page controls, confirm and error popups, and insight carousel items. These hand-built copies drift from the real prefabs and from each other, and every new test repeats the setup. The tests should instead run against one shared, realistic set of UI fixtures, so that they exercise what the game actually ships and stay short.

Right now PlayInsight1 boots the game, unlocks insight "1", and then sets Overlays().m_inightVideo to a video built by VideoPrefab. That helper assembles an "InsightVideo" prefab piece by piece: a UIWidget at alpha 0 with a fade and a disabled TweenScale, a VideoPlayback with an overlay texture, an Unlit/Texture material, a movie UITexture, controls with Play and Back labels, and a close widget. Other test files do the same thing for the pause menu's chapter select, PageControl, ConfirmPage, Popup and InsightItem. WithVideoServer also boots the game, unlocks both insights, turns subtitles on and registers thumbnails before it runs its test. Every fixture like this is a guess at the real prefab, and the guesses are repeated across files.

I want to drop these per-file builders and rely on shared fixtures. PlayInsight1 then only calls Overlays(). For that to work, the overlays fixture probably has to provide the insight video already wired, and this still needs checking. In the same way, chapter select opens by pressing the pause page through the shared pages, and WithVideoServer only points the servers at the test's address and sets up a fresh network service. Callers of WithVideoServer now have to boot the game and do their own unlocking, which needs a look in each of them. The tests should still confirm that pressing Enter on insight 1 plays its video through the overlay, and that the chapter carousel opens from the pause menu.